Model classes in the vSphere bindings compare their unknown JSON fields (AdditionalProperties) by reference. Two objects holding identical extra data are reported as unequal and may hash differently. Equals and GetHashCode should treat matching extra data as equal, consistently, across all models.

Today Equals finishes with this.AdditionalProperties == input.AdditionalProperties, which is reference equality on the collection. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. Two instances deserialized from the same payload with unknown fields therefore never compare equal, even though every known property matches. The fix is to compare the underlying _jsonExtensionData structurally. That field is probably a JToken-derived object, so JToken.DeepEquals fits the equality. For the hash I use JToken.EqualityComparer.GetHashCode, so equal objects get equal hashes. I prefer this to writing a per-model dictionary comparison, because values can be nested tokens.

I leave the existing AdditionalProperties != null guard around the hash step in place. DeepEquals handles the case where either side is null. The same edit is needed in every generated model class, and there are several of them. A test should show that two instances built from identical JSON with extra fields are Equal and have equal hash codes. It should also show that a differing extra value makes them unequal.